The shortcuts form does not compile, because the grid's focused-cell and focused-row appearance options are set with the wrong kind of value. The form should build again and still highlight the focused row and cell in the user shortcuts grid, so the selected shortcut is easy to see.

In the form's setup, right after the columns are configured, the code sets `UserShortcutsGridView.OptionsSelection.EnableAppearanceFocusedCell` and `EnableAppearanceFocusedRow` to `DefaultBoolean.True`. On the grid view in use, these selection options are probably plain `bool` properties. `DefaultBoolean` is the three-state enum (True, False, Default) that other DevExpress options use, and it does not convert implicitly to `bool`, so the assignment fails to build. Assigning `true` directly matches the property type and keeps the intent: both focus appearances stay enabled. Casting or converting the enum would only hide the mismatch, so I won't do that.

I still need to check whether `DefaultBoolean` is used anywhere else in this file. If it isn't, the `DevExpress.Utils` using may now be unnecessary. Other files in this change may have the same pattern and need the same fix. There is no real logic to unit test here. The check is that the project compiles and that, at runtime, the focused row and focused cell in the user shortcuts grid are drawn highlighted. The custom draw handler must not override that highlight.